The test helper's Key(key, down) simulates key presses through Grasshopper's keyboard helper. The IsKeyPressed component is moving to read key state straight from Windows. Simulated presses should set state at that same level, so tests exercise the real path without depending on the host.

Today Key parses the key name case-insensitively into a Keys value and hands it to GH_Keyboard.SetKeyState. IsKeyPressed is switching from GH_Keyboard.GetKeyState to user32's GetKeyState, which reports state as the calling thread sees it. A press recorded only in the host helper would then probably never reach the component, and tests driving Key would stop matching what the component reads. I could keep the host helper and change only the reader. That would leave the writer and the reader on different sources. So I am declaring a private extern SetKeyState bound to User32.dll and routing Key through it. Parsing stays as it is, so unknown names still throw from Enum.Parse.

I still need to confirm that User32.dll actually exports an entry point by that name with a compatible signature. The default bool marshalling as a 4-byte BOOL also needs a check. Either one failing would only show up at call time, as an EntryPointNotFoundException or as wrong state. A test should press a key through Key and assert that IsKeyPressed reports it. It should then release the key and assert that the component sees it as up. That test must run on the same thread the component evaluates on, because the state is per-thread.